Every custom message between the mod's client and the dedicated server is sent on the reliable channel, because the send helpers hard-code it. Some traffic, such as frequent and short-lived payloads like voice data, gains nothing from guaranteed delivery and only adds latency and retransmission load. Callers need to be able to choose the transport channel per message, for client-to-server, server-to-one-client and broadcast sends. Existing callers must keep working unchanged and stay on reliable delivery.

Today SendMessage, SendClientMessage and BroadcastClientMessage serialize an HMessage to JSON, write it into a pooled writer and call SendServerRpc or SendTargetRpc on the DailySummary singleton under HMessageID. All of them pass Channel.Reliable with no way to change it. Any feature that wants lossy, low-latency delivery for high-rate data, voice chunks probably, has no route through these helpers. The alternatives are to copy the RPC plumbing into that feature or to push everything reliably and accept the lag.

I'll add an optional Channel parameter, defaulting to Channel.Reliable, to all three helpers. BroadcastClientMessage passes it on to SendClientMessage for each player, and the channel goes straight into SendTargetRpc or SendServerRpc. A separate unreliable-only method would duplicate the serialization and pooling code. Defaulting the parameter keeps every existing call site compiling, and those calls keep reliable delivery. The DataOrderType.Default argument and the HMessageID routing stay as they are. The receiving handler reads the same string payload either way, so it should need no change. I'm also dropping the unused ScheduleOne.Storage using.

Edge cases: on an unreliable channel a message can be dropped. Callers that pick it must tolerate loss, and probably out-of-order arrival too, so chat and control commands should stay on the default. Large JSON payloads may hit the transport's unreliable MTU limit, which could cut them or make them fail to send. Voice data should stay small or compressed, and that limit still needs a look. A test should confirm that calls without a channel still use Reliable. It should also confirm that an explicit channel reaches the RPC call for server sends, targeted sends and broadcasts.